The K0C0_014 TeiKakeritsuB master maintenance screen does not compile. Several of its data-loading and save-check members are declared as overrides of members the screen's base class probably does not offer. Its master-data load also goes through a search-based path the base class does not support. I want the screen to build and to work like the other master screens: load its rate and general-name data on open, and check the data before saving, through the program's own services.

In this part of the class, GetMstData, GetMstHanyoMeishoList, GetMstHanyoMeishoDetailList and updateCheck are all declared protected override. Each one already does its own work. They call EsHttpClient services such as K0B0_MstHanyoMeisho.svc/GetMstHanyoMeishoList, and updateCheck runs the checks before registration. As far as I can tell, the base class does not declare virtual or abstract members with these names and signatures. If so, the compiler rejects each one because it finds no method to override. I could add matching virtual members to the base class, but these methods are specific to this screen, and adding them would widen the shared base for every other master screen. Dropping the override modifier keeps them as ordinary protected methods of this class. I still need to confirm that the base really lacks them. If it did declare them as virtual, removing override would hide them and bring warnings instead.

On their own they are no longer hooked into the framework, so the entry points have to call them. I am moving the old search-based GetMasterData and its getTeiKakeritsuMaster and helper methods out of the build. The public GetMasterData override will call teiKakeritsuMasterInitialize, which I expect to use GetMstData and the two general-name loaders. The UpdateMasterData override will await updateCheck. Writing and importing will go through the K0C0_MstTeiKakeritsuB service and stamp each row with bukenNo. A test should confirm that the project builds and that opening the screen fills the grid and lookups. It should also confirm that saving runs updateCheck before anything is written.